The mail client's internal notification and parsing helpers have meaningless names such as zqajbycr, zqajbycs, zqajbycu and zqajbydd. The protocol handlers that call them are hard to read and review. Give these helpers names that say what they do: raise connected, authorized and quit events, and parse downloaded mail. Behaviour stays exactly the same.

In this handler, connecting stores the server, runs zcyaioyi, sets IsConnected and then calls zqajbycr and zqajbycs on the client. From the other handlers, these probably raise the Connected and Authorized events. Fetching a mail passes the downloaded bytes to zqajbydd, which returns the parsed mail, and only after that is oInfo.Size set from buffer.Length. Logout and Quit both call Close and then zqajbycu, which is the quit notification. Nothing is broken. The names just hide intent. So I am renaming the methods on the client itself to RaiseConnected, RaiseAuthorized, RaiseQuit and ParseMail, not wrapping them in new helpers. The other members, such as the one that becomes RaiseSecuring and the one that becomes CheckTerminated, get renamed too.

Because the methods are renamed at their definition, every caller across the handlers has to change at the same time or the build breaks. That covers the IMAP, POP3, EWS-style and Gmail-style handlers. Call order stays as each handler has it: here Connected comes before Authorized, while one other handler raises Authorized first. I keep those orders. Size is still assigned after parsing succeeds. Any existing test that counts event raises and their order on connect, logout and quit should pass unchanged. So should one that checks a fetched mail's size matches the byte count.